Eclipse damage numbers look the same to every player in a multiplayer session. The text is routed to everyone, so in a busy fight each player's screen fills with other people's Eclipse numbers at full strength, and they are hard to tell apart from one's own. The alpha set in the configured damage text colour also seems to be lost once the game starts fading the text. Each player should see their own Eclipse damage at the configured opacity and other players' Eclipse damage noticeably fainter, with the fade-out still working as before.

At present `Tracker` calls `EclipseDisplay.Show` with only the hit point and the health actually lost. `Show` packs those two values and routes them to `ZRoutedRpc.Everybody`, so the sender draws its own number through `Receive` like any other peer. `Receive` reads the point and amount, creates the world text and sets its colour from the configured hex string, including an alpha channel when the string has eight hex digits. Nothing in the packet says who dealt the damage, so a receiving client cannot tell its own numbers from anyone else's. Also, the alpha is written only once at creation. The game's `DamageText` probably rewrites each text's alpha every frame as it fades, so the configured alpha is likely overwritten almost at once.

The attacker has to go into the packet. `hit.m_attacker` is already at hand in `Tracker`, so I'll pass it to `Show` and write the ZDOID after the amount. I can't decide "own or other" on the sending side: one routed call goes to everybody, and the answer differs per receiver. Each receiver compares the attacker with `Player.m_localPlayer`'s ZDOID, or `ZDOID.None` when there is no local player. I'll pass the UserID and ID as plain values to `EclipseAudience.IsOwnDamage`. That keeps the rule free of game types and easy to test, though that helper and `OpacityScale` still need to be written in their own file.

For opacity, setting the alpha once at creation isn't enough, for the reason above. I'll keep a list of the world texts I drew, each paired with its own-damage flag. An `ApplyOpacity(DamageText)` method then runs after the game has set the fading alpha and multiplies that alpha by `OpacityScale(isOwn, configured)`. That keeps the game's fade and layers our scale on top. The configured alpha comes from the last two hex digits when the colour string is nine characters long, and is 1 otherwise. `ApplyOpacity` has to be hooked as a postfix on whichever `DamageText` method does the per-frame fade. I still need to confirm that method and register the patch where the other patches live.

There are several edge cases. Texts the game has dropped must leave my list, so each pass I remove entries whose object is no longer in `m_worldTexts`. Otherwise the list grows without bound and I would touch dead objects. The method returns early when the list is empty or the instance is null, so the common case costs nothing. Reflection failures are caught and go through `Warn`, as in `Receive`. The packet layout changes, so every peer needs the same version. An older packet lacks the ZDOID, and the read would throw inside the existing try/catch and be warned about rather than crash.

Tests should check several things. The sender's own hit is drawn at the configured alpha times the game's fade. A hit whose attacker ZDOID differs from the local player is drawn at the lowered scale. The alpha survives a frame in which the game resets it. Texts that have expired are pruned from the tracking list. The `IsOwnDamage` and `OpacityScale` rules deserve direct unit tests as well, including a missing local player.